The private helper that strips control characters is misspelled as "RemoveControlCharacterts", and its doc comment names a setting that does not exist under that spelling. The typo makes the method hard to search for and makes the setting reference confusing. Both the method and the comment should spell the name correctly.

The splitting path calls RemoveControlCharacterts on the source text before raising the SplittingString event. That method checks Settings.SplittingSettings.RemoveControlCharacters, which is already spelled correctly, so only the method name and its summary comment carry the typo. The comment's reference therefore points to a setting name that does not exist. I am renaming the method to RemoveControlCharacters so it matches the setting it reads, and I am fixing the name in the doc comment and at the call site. The method is private, so the rename should not break callers in other assemblies, though I still want a quick search for other references in the class. Nothing about behaviour changes.

The settings class has the same kind of slip in the _availableLanugages field, so I am correcting that field and its uses as part of the same cleanup. The summary also says "Remote" where it means "Remove". I may fix that while I am in the comment. No new test is needed. Existing splitting tests should still pass, which shows that control characters are still removed exactly when the setting is true.